BuildInGame always forces the Android-side settings (UI type, video button, comment button) to "1". A test cannot set a different answer first, such as "0" for the video button to check that the buttons hide. Building InGame should respect answers already set and default only the missing ones.

BuildInGame now assigns AndroidJavaObject.Answers["get_UI_Type"], ["get_Show_Video_Button"] and ["get_Show_Cm_Button"] to "1" unconditionally. Any answer a test puts in before building the scene is overwritten. A test that sets get_Show_Video_Button to "0" and expects the video reward buttons and the changer's video button to be hidden would instead see them shown. The default exists so the scene's scripts get a device-like reply, but it shouldn't override a deliberate setting.

I'll switch each assignment to TryAdd so a value is only filled in when the key is absent. Making the caller always set all three would spread defaults into every test, so I'm not doing that. This relies on Answers being cleared between tests, probably in Host.Clear or similar; that still needs a check, or stale answers would leak across tests. I'll also update the doc comment. A test should build InGame with get_Show_Video_Button set to "0" and assert that GlobalValue.VideoAppear is 0 and the buttons are inactive, while "1" shows them.